The transaction book export code casts the grid's items to a list through a pointless hop via object, which adds noise and hides what the code expects. The cast should be written plainly so it reads clearly. Export behaviour must stay exactly the same.

When exporting, the code takes grdTrnBook.ItemsSource, casts it first to object and then to List<getotpnonconfirmationsqoff>, and keeps only rows whose ROWSTATE is "U". ItemsSource is probably typed as a non-generic collection interface, so a direct cast to the concrete list type already compiles. The detour through object adds nothing: at runtime both forms do the same reference cast and fail the same way if the source is not that list type. The comment above already states that the source must be a List<getotpnonconfirmationsqoff>, so I keep that assumption and drop only the extra hop. I am not switching to OfType or an as-cast, because either would change what happens when the source has an unexpected type.

The same kind of redundant cast probably appears in other places, so they need a look too. A test should check that only "U" rows go to export when such rows exist.